When a tween group finishes, TweenComplete is supposed to signal its group root, but a uScript Receive Signal component on that root never fires. uScript graphs therefore cannot react to finished tweens. Finished tweens should reach the uScript signal receiver with their signal name.

Today TweenComplete_TweenerFinishedEvent calls groupRoot.SendMessage("OnReceiveSignal", signal, DontRequireReceiver). On uScript_ReceiveSignal, OnReceiveSignal is an event that graphs subscribe to, not a method, so the message finds no receiver and is silently dropped. The existing test hides this. It puts a private SignalReceiver MonoBehaviour with an OnReceiveSignal(string) method on the root, so it passes without ever touching the real component.

I can't just add an OnReceiveSignal(string) method to uScript_ReceiveSignal, because that name is already taken by the event. Instead I'll send "OnIncomingSignal" and add a one-argument public OnIncomingSignal(string) on the component. It forwards to the existing OnIncomingSignal(gameObject, name) overload, which probably raises the event. Any other receivers that still listen for the old message name need a look. DontRequireReceiver stays, so roots without the component still don't error.

The test should put the real uScript_ReceiveSignal on the root and subscribe to OnReceiveSignal. It should collect e.Signal, expect nothing after the first 0.25 step, and expect exactly "Shown" after the second.